When a player buys a resource package such as gold with gems, the economy earn analytics event reports the wrong cap. Its resource_cap field carries the player's current holding, so it always equals wallet_size. Analysts need the real storage capacity to tell how close players are to full storage when they buy. The event should report the amount held before the grant and the true maximum the player can store.

In PurchasedResourceHelper, just before the EarnEvent call, currResourceAmount and currResourceMax are both read with ec.pm.GetTotalStat(config.resourceKey). The "max" is really the current amount. That is an easy slip, since the two lines are nearly the same. The fix is to read the max through GetTotalMaxStat for the same key. I could compute a cap from the storage buildings instead, but the player model probably already sums capacity in GetTotalMaxStat. Reusing it keeps the event consistent with what the UI shows. Both values are read before the grant, which is what I want: they describe the wallet as it stood when the player decided to buy.

For the test I want a town with a gold storage of capacity 1000, 40 gold held, and enough gems, here 50, to buy a package costing 20 gems that grants 100 gold. Analytics requests go through the server object, so I subclass ServerNXMREST. The subclass overrides SendAnalyticsRequest to record URLs. I copy the existing server's fields into it so everything else behaves the same, then swap it into main's m_server. Any analytics filter config for om_econ_earn could drop or change the event, so the test removes those first.

The test should check that gold ends at 140 and that exactly one om_econ_earn URL is sent. That URL should end with wallet_size=40 and contain resource_cap=1000 as a middle parameter. Those last two checks separate the held amount from the cap, and the wallet_size check proves that the held amount was read before the grant.